The question display code carries a misspelled parameter name, `newQuesiton`, in `SetQuestion`. Similar typos appear across related scripts, such as `goldenTickte`, `UpdateCateory`, `TargerObject` and `startepos`. These make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

Right now `QuestionLooker.SetQuestion` takes its question as `newQuesiton`. It reads `pointWorth`, `Type`, `questionText` and `image` from it to fill in the points label, pick the question layout and set the text or sprite. The typo does no harm at runtime, but it is irritating and easy to copy wrong. I will rename it to `newQuestion` in the signature and throughout the method body. The signature's other parameters and all the logic stay exactly as they are. It is a positional parameter, and `QuestionButton` calls it positionally, so no caller needs to change for this method.

As part of the same cleanup I am fixing the matching typos in sibling scripts. The bigger renames are public members, so every call site has to change with them. `UpdateCateory` becomes `UpdateCategory` on `Manager`, and its caller in `QuestionSetter` changes too. `Cate.inst` becomes `Init`, and both calls in `CategoryManager` change. I should search for any other callers, including UnityEvent bindings in scenes or prefabs, because the compiler won't catch those. No test is needed beyond the project compiling and question display working the same as before.